Several test classes each create a fresh save folder and write a SaveData.txt into it by hand. Some classes have their own private copy of a helper for this, and others inline the two lines. Tests should share one way to start from prepared save contents, so that the save-file layout is spelled out in only one place.

Today SelectTests calls GameRun.NewData() and then writes "\tCLEAR_COUNT\t3\n" into SaveData.txt with File.WriteAllText. EndingTests does the same for IS_DID_REVIEW. CollectionTests and TitleTests each define an identical private static DataWith. GameRun.PlayFrom repeats the pattern for its clear count. So the file name and the section-TAB-key-TAB-value format appear in five places. I could promote one of the private copies to a shared base class, but GameRun already owns NewData and PlayFrom, so a public static DataWith belongs there. PlayFrom can then build its save through it. The private copies go away, and so does the System.IO using in files that no longer touch File or Path. A couple of other test files probably only need their unused import dropped.

This is behaviour-neutral. The folder and file contents must come out exactly as before, including the trailing newline each caller passes. The existing tests are the check: Select, Collection, Title and Ending should still pass unchanged.